In the test scene, the shop building objects get their names by taking the ShopName enum member's text and replacing "St" with "Station". Scripts locate objects by these names, so they should be written out explicitly and not depend on how the enum members are spelled.

Right now the loop over GasSt, Hospital, RepairSt, Police, CityHall and GunShop builds each box's name with building.ToString().Replace("St", "Station"). For today's members this happens to give GasStation and RepairStation and leaves the others unchanged. But Replace is case-sensitive and replaces every occurrence, so the name depends on the enum spelling. A renamed or newly added member that contains "St" anywhere would quietly produce a different object name. Code that finds objects by name, like the Find(w[1]) lookups in the script runner, would then miss them with no clear error.

I'm pairing each building with its literal name in a tuple array and deconstructing it in the foreach. The name feeds Box, and the enum value still goes to point.buildName, with sj still set to sticks. I'm not adding a general mapping helper, because there's only one call site and the six names are easier to read inline. A test should check that the six objects exist under exactly these names, each with a ShopPoint whose buildName matches.